Two store bugs need fixing. A timed gift should pay once its total wait has passed, but it compares the days, minutes and seconds of the elapsed time one field at a time. A 30-second gift that has waited 70 seconds therefore never pays. Taking a product's last unit should also unequip it and tell listeners, but a product drawn down to zero seems to stay equipped. Beyond the fixes, I want tests for the market flows (buying, packs, gifts, equipping, timed gifts) and for the settings and progress kept in player prefs, so these regressions stay caught.

The timed gift's LateUpdate takes TimeElapsed() and pays only when time.Days >= DaysToWait, time.Minutes >= MinutesToWait and time.Seconds >= SecondsToWait all hold. Those are the component fields of a TimeSpan, not totals. With SecondsToWait at 30 and 70 seconds elapsed, Minutes is 1 and Seconds is 10. The seconds check fails even though the real wait is long over, so the gift pays only when the wall-clock seconds happen to fall in the right window. That is the bug a player would see.

I could rewrite the check on TotalSeconds against a summed wait. The type already has TimeLeft(), though, which presumably is what any countdown display reads. Paying when TimeLeft() <= TimeSpan.Zero keeps the payout and the displayed remaining time consistent, and it avoids a second copy of the wait arithmetic that could drift. The <= matters: if a frame lands exactly on the deadline, or long after it, the gift still pays. The rest of LateUpdate, which looks up the Currency and pays if it is not null, stays the same.

In the store, the stock-decrease path unequips when product.Quantity <= 0 && IsEquipped(product). My guess is that IsEquipped also requires a positive quantity, so once the quantity hits zero it already returns false and Unequip never runs. The product keeps its equipped flag and no listener hears about it. Testing the product's own Equipped flag asks the real question: is it still marked equipped even though the stock is gone? I'll check IsEquipped's body to confirm it gates on quantity before relying on that. Either way, reading the flag directly is correct here.

The timed-gift test builds a TimedGift with m_currencyId "Cash", m_gift 50 and m_secondsToWait 30, and listens to GiftReceived. After one frame the cash must still be 200. The test then sets RewardDate to 70 seconds in the past and runs three frames. Cash must be 250 and received must be 50, which proves the gift pays exactly once and does not pay again on every later frame. Seventy seconds is chosen because the old per-field check fails there. For equipping, a Recorder listener logs events. Equipping CarBuggyArmor fails. Minigun equips and unequips. Shotgun is equipped, then Take(sg, 3) empties it. The log must end with "Unequip Shotgun", and neither gun may be left equipped.

The same test covers the buying flows through the listener sequence "Begin,Success,End" or "Begin,Fail,End". It checks a normal purchase, one the player cannot afford, a zero-price case with the last flag set, a pack that hands out Minigun and GiftBox stock, a gift of CarBuggy, a multiple transaction that succeeds, and a multiple transaction whose one pack gift fails. After the purchases, the pack and the multiple transactions, it checks the quantities and the cash stock.

Finally, a settings test writes to Configuration. High scores of 500 then 300 must keep 500. Meters (1200 plus 800) and kills (40 plus 2) must add up. It also sets mission locked, mission data and unlocked states, turn mode, and auto-aim 2 then 7. It then clears g_instance and reads everything back from player prefs. The expected values are star values 0, 0, 3, 0, -1, turn mode turnTouchButton, and auto-aim 2, so the out-of-range 7 is ignored. A separate test pins that 2600 lifetime kills gives kill achievement level 3. These pin current behaviour rather than fix it.